The job test classes each keep their own copy of the frame-running wait loop and the temp-folder helper, and the copies can drift apart. Have one shared version that every job test uses, so the wait and assertion behave the same across suites.

Right now TransferableToolJobTests and StudioJobTests each define a private RunFramesWhile. It runs Engine.RunFrame(0.016f) while the condition holds, for at most a minute, then asserts the condition is false. Each class also has its own TempDirectory under a folder named after the class. StudioStartTests builds yet another temp dataRoot by hand and restores Application.dataRoot afterwards. These are copies of the same thing. I'll move both helpers into one static class and pull them in with using static, so call sites stay unchanged. That is lighter than a shared base class and doesn't force the test classes into an inheritance tree.

The shared TempDirectory puts every run under one common "Tests" folder with a random name, which is enough to keep runs apart. In StudioJobTests the comment about how the studio starts belongs to StartStudio, so I'll move it back there next to that method. StudioStartTests calls StudioJobTests.StartStudio. That class probably already points Application.dataRoot at its own s_dataRoot, though I still need to confirm this. If it does, the manual save and restore of dataRoot in StudioStartTests can go, along with its System.IO import. The existing tests should still pass unchanged. The shared copy keeps the wait loop's one-minute limit and its final assertion.